In a PppServer collaboration session, Undo and Redo do not work as they should. The client takes the step back in its own model first and will only allow Undo/Redo when the local model can also do so. The server, though, keeps the project's history. A lost connection also ends the session without saying anything: the user sees only the plain "closed" notice. Undo/Redo should follow the server's history. A lost connection should show up as an error, and an ordinary disconnect should still close the session normally.

Right now Undo() calls Model.Undo() before FSM.Undo(), and Redo works the same way. CanUndo and CanRedo need the server flags and also Model.CanUndo or Model.CanRedo. The comment says the model is changed first "so the state machine finds it modified", and that is what s_Undo and s_Redo check for. But the server owns the history (ModelStateInfo). So the local step is redundant, and when the local history differs from the server's it is wrong. I am dropping the local call and the model conditions. The server undoes the step and its broadcast brings the change into the model. Because of that, the Modified check in s_Undo and s_Redo has to go too, or they would log a warning and never send. Only the null-model and "Requesting" checks remain.

Socket_OnClose always sends "ConnectionClosed", whatever the close code is. If e.Code is not CloseStatusCode.Normal, I will report it through ReportError with e.Reason, so the observers can show it before they clear the chart. For this to work, Disconnect must stop unhooking OnClose, otherwise a normal disconnect would never report its end. The existing early return for a session that was never open still applies. The provider's check for a lost connection should probably match the socket's "An exception has occurred while receiving" reason text now, but I need to confirm that wording.

A test should add a task, promote it, then undo and check the task is gone, redo and check it is back, with the FSM returning to s_IdleConnected each time. Then it should disconnect, expect "ConnectionClosed", and find no errors.